Several UI scripts fetch localized strings in a needlessly wordy way. They store the key or the translated text in a throwaway local, with an oddly PascalCase name, before assigning it. I want these call sites simplified so the localization lookups read cleanly and consistently, with no change in what players see.

In GameMessagesUI.TutorialCompleteRoutine, each popup fetches its text with I2.Loc.ScriptLocalization.Get into a local named like a type, GameMessagesTutorialComplete or GameMessagesPrepare. That local is used only on the next line to set _popupText.text. GameOverUI does the same with a key variable for "gameover.playbutton" and "gameover.levelbutton". Nothing is wrong at runtime; it is just noise, and the naming is unclear. I'll inline the Get call straight into the text assignment. The keys, the tween calls and the waits stay exactly as they are.

In GameOverUI's level-button branch, the translated text is still concatenated with a space and _currentLevel. There I keep a playText local but drop the key local. The other scripts that change alongside this one should get the same treatment. No behaviour changes, so the main check is that each popup and button still shows the same localized string for its key.